The request-type update and delete methods carry needless clutter that makes them harder to read than the work they do. They wrap their inputs in anonymous objects before using them, and their local names look like type names. The goal is plainer code that behaves exactly as it does today, in line with the cleanup going on in the neighbouring service files.

In UpdateRequestType the incoming DTO is first wrapped in an anonymous object f, and then every access goes through f.RequestType. The entity lookup uses First on db.RequestTypes, which throws if the ID is missing. The Name is copied across, the changes are saved, and f.RequestType is returned. The delete path works the same way: it wraps int.Parse(id) in an anonymous object, looks the row up with First, and sets Active to false. The wrappers add nothing. A local scalar captured by the lambda translates to the query just as well as a member of an anonymous object.

My plan is to use the parameter directly in the update method and to hoist the parsed ID into a plain requestTypeId local in the delete method. I'll rename the entity locals to requestType in camelCase. I'm not touching the token and GUID checks, the First semantics, the parse failure inside the try, or the catch blocks. The parameter name RequestType stays as it is, since callers may bind to it. Tests should pin down a few things: update returns the same DTO with the Name persisted, delete sets Active to false and returns true, and unknown or non-numeric IDs still reach the existing catch handling.